When a Density or Level Switch unit is connected, the parameter page still builds its parameter list from the Level backup template. The list should match the connected variant, so that users see and save that device's own parameter set rather than Level's.

Right now the page always calls getParameterList with BackupFiles\LB-480_Level.das. It then fills the values from the device with getParameterValuesFromDevice. For a Density or Level Switch device, the parameter set therefore comes from the wrong template. The variant check already used in other places fits here too. GetStub("DNS_Measurement") non-null means Density, GetStub("LSW_Measurement") means Level Switch, and anything else falls back to Level. The pattern is a chained conditional that picks the template name, and I keep the same order so every page agrees on which variant is connected.

Edge cases: LB-480_Density.das and LB-480_LevelSwitch.das have to be present in BackupFiles, or getParameterList will probably fail inside the existing try. That needs checking in the install output. If a_oDevice were null, GetStub would throw, and the surrounding try handles it. A test should confirm that each variant loads its matching template and that an unknown or Level device still gets LB-480_Level.das.